The internal helper class JNSCK exposes several unrelated static operations under the single overloaded name `a`. These include rounding a font height, measuring the best height for wrapped cell text, drawing a rectangle with a pen, and blending two colors. Call sites in the row-height, card-layout and painting code are hard to read and easy to misuse. I want these helpers to have descriptive names, with every caller updated and behavior unchanged.

Today the layout code in this file calls `JNSCK.a(maxHsf.GetHeight(grx))` to turn a float font height into an int line height. It then adds 2. It calls a seven-argument `JNSCK.a(grx, f, text, sbrush, width, MinLines, MaxLines)` to get the height a cell needs for its text within the column width. Only overload resolution tells a reader which operation runs. Elsewhere the same name also draws a rectangle border with a pen and blends colors. I plan to rename the overloads by purpose: `RoundToInt` for the float conversion, `GetBestHeight` for text measurement, `DrawBackground` for the pen/rectangle one, and `Blend` for the color mix. I will rename rather than add wrapper methods beside them, so the ambiguous name does not stay in use.

This is a pure rename, so every caller has to change together. That includes the card-view caption and column heights, the group and header row heights, the print table header, the column header panel, the edit-control painting and the gradient fallback color. The surrounding arithmetic stays exactly as it is (+2, +3, +8, -2, the HeaderLines multiplier). No dedicated test seems needed beyond a successful build. Probably a quick check that row and card heights render the same as before is enough.